In the cleanup step after installation, the variable that holds the installer's own directory is named `file2`. The name says nothing about what it holds. That makes the self-removal logic hard to read and easy to misuse. It should be renamed to describe its contents, and behaviour should not change.

This code takes the directory of `Application.ExecutablePath` and stores it in `file2`. If that directory is non-empty and contains "bririTo", it builds an `rmdir` fragment for that directory. The fragment is then added to the command passed to `Process.Start`. The name `file2` suggests a file path, and it may also suggest a second file of some kind. In fact it is a directory, and a directory we are about to delete. I'm renaming it to `executableDirectory`. I'm not restructuring the logic, because the condition and the quoting are fine as they are. This fits the other readability fixes going in alongside it: `Quote` becomes `RemoveQuotes`, and the two TextChanged handlers are wired to their matching text boxes.

This is a pure local rename. Every use sits within this block: the null-or-empty check, the `Contains` test, and the string concatenation. I need to replace all three so nothing still refers to the old name, and the compiler will catch any I miss. There is nothing new for a test to pin down. Existing behaviour should still hold: a directory containing "bririTo" gets the `rmdir` fragment, and any other directory gets none.